On this IC class, the Bank A and Bank B parameter packages and the current bank name cannot be stored. Their setters discard the value and their getters always return null. Callers that assign these and later read them back get nothing. They need to keep what was assigned so bank switching and bank parameter handling work.

Right now Bank_A_Parameters, Bank_B_Parameters and Current_Bank are stubs. The getter returns null and the setter does nothing, so any code that sets the active bank or attaches a bank's parameter package loses it at once. Anything that reads them back sees null. For the two packages, an auto-property is the simplest way to keep the value. Current_Bank gets a getter and setter over a _current_bank field instead. That field probably needs declaring elsewhere in the class if it doesn't exist yet, and other code may use it directly.

I'm leaving Bank_C_Parameters and the parameter arrays as stubs for now. They are outside this scope, and I'll check whether anything depends on them. Until assigned, the new properties still return null, so callers should not expect a default. A test should set each of the three properties and confirm the same reference or string comes back. It should also check that an unassigned property still reads null.